In SetEnemyStopToDoSomething, the trigger handler keeps the Enemy it finds in a local called `temp`, which says nothing about what it holds. Give that local a descriptive name so the state-change block is easier to read, with no change in behaviour.

In the trigger handler of SetEnemyStopToDoSomething, the code looks up the Enemy component on the other collider and stores it in a local named `temp`. It skips enemies that are already in `enemyState` or already have `isWillDead` set. For the rest it sets `isStopToDoSomething`, then `curComeStateI` before calling `ChangerEnemyState`, then calls `SetEnemyStop(true)` and clears `isInvincible`. Reading that block as a list of operations on `temp` hides that every step acts on one enemy. Renaming the local to `enemy` fixes that at little cost.

This is a pure rename. The condition, the order of the calls (index first, then state change), and the values assigned all stay exactly as they are, and the comment about ordering still holds. The double GetComponent call also stays, because changing it is outside the scope of a rename. The local is method-scoped, so nothing else depends on its name. Since behaviour does not change, existing trigger behaviour should pass unchanged; no new test is needed beyond confirming it compiles.